The Alipay and WeChat deposit collection in the check-in view model builds its member argument with the hotel-service member type. That no longer matches what the collection calls take. Deposit collection should compile and pass the member account number as before.

Right now both the Alipay face-to-face collection and the WeChat micro-pay collection create a `Model.HotelService.TUMember` that carries only `_acc_no` from `AccountsOrders._member_acc_no`. It looks like the member type these `HotelConnect` methods take has moved to the member-service model, so the hotel-service type is probably the wrong one now. Other view models in this area are adding using-aliases such as `THAccounts = Model.HotelService.THAccounts` and `TUBreakfastVoucher = Model.HotelService.TUBreakfastVoucher`. That suggests the service namespaces now share type names and need explicit qualification.

Since these two calls already spell out the namespace, the smallest fix is to change the qualifier to `Model.MemberService.TUMember`. A file-wide alias would touch more code for no gain. The rest of each call stays the same: account, auth text, amount and the `ref id`. So does the success check, which requires the returned text to start with "收款成功" and end with "元". I should still check any other `TUMember` uses in this file. A test should confirm that both collections forward the member account number.